The label-placement routine and the Draw method use locals with meaningless names: `n1` stands for two different things in the two methods, and `d1`/`d21` in the selection-ring drawing say nothing about what they are. Next to nearby names like `n`, `d` and `d2`, this makes the code easy to misread, especially the counter that sets where the object label goes. I want these locals renamed so each name says what it holds: a summed-point count, a part's point count, and the selection ring's radius and diameter. Behaviour and rendering must stay exactly the same.

In the method that places labels, `xsum` and `ysum` add up point coordinates across all parts of `m_bplObjektteile`. A counter called `n1` counts how many points went into those sums. Inside the same loop there is also `n`, a part's `Objektpunkte.Count`, used to average that part's label position over `n - 1` points. At the end, if `n1 > 0` and the label point is unset or `fForced` holds, `Objektname.Objektpunkt` gets the mean `xsum / n1, ysum / n1`. The comment there says every part's last point is left out of this mean. With `n` and `n1` side by side, a reader can easily take `n1` for a variant of the per-part count when it is really a running total over all parts. That confusion is the real problem. I'll call it `nSumme` so it reads as the count behind the sums.

In `Draw`, the name `n1` shows up again with a different meaning: the point count of one `objektteil`, which is the loop bound for walking from index 1 onward. Renaming it to `nPunkte` breaks the false link to the label method. In the same method, the selection highlight is drawn twice, once for `p2` inside the loop and once for `p1`. Both places compute `2f * d` and `2f * d2` into `d1` and `d21`. The comment says the ring is twice the normal marker size, so these are the selection radius and diameter. `dAuswahl` and `d2Auswahl` mirror the existing `d`/`d2` pair and tie the values to the selection. I keep the multiplication inline in both blocks. Pulling the ring drawing into a helper, or hoisting the values to the top of `Draw`, would also remove the duplication, but that changes structure beyond what a clarity pass should touch.

None of this may change behaviour. The guard on `nSumme > 0` still prevents division by zero when there are no points. The condition keeps its non-short-circuit `|` between the null check and `fForced`. Both sides are plain boolean reads, so it makes no difference, and I am leaving it as it is. The two `dAuswahl` declarations sit in sibling blocks, just as the old `d1` declarations did, so there is no scope clash. I still need to check that none of the new names collides with a field or an outer local in these methods. In C#, that would either fail to compile or quietly change what a name refers to.

Every use has to be renamed together: the increments in both summing places, the final guard and division, the loop bound in `Draw`, and all four arguments to each `DrawEllipse` call. If I miss one, the compiler catches it, because the old names will no longer exist. Nothing outside this file should depend on these locals.

A test should fix the label position for a small object with more than one part, including a part with a single point. That pins down that the computed mean stays the same. Drawing with a selected point should produce the same ring geometry as before, with twice the radius of the plain marker.